When an Inventor assembly contains sub-assemblies, the VelleTra grid crashes. This happens when recoloring a group, when toggling a group's visibility, and when applying the cylinder colors. Each of these walks the assembly's occurrences and expects every one to be a part, so a sub-assembly occurrence raises an InvalidCastException. Clicking the header cell of the visibility column also seems to reach code that needs a real row. The add-in should work on assemblies that mix parts and sub-assemblies, handling only parts and leaving the rest alone, and the grid header should not cause errors.

In three places the code loops over occurrences and hard-casts occ.Definition.Document to Inventor.PartDocument: the color handler, the column-3 visibility handler, and the cylinder-color routine that reads registrySetting.CylinderColor. The existing comment already admits that a sub-assembly occurrence throws InvalidCastException at that cast. After the cast, each loop reads doc.File.FullFileName to get the folder name, and the two grid handlers compare doc.DisplayName against the row's names, so every later step assumes a part document.

My fix is to use a soft cast with `as` and `continue` when the result is null. I prefer this to wrapping the loop in try/catch because a catch hides other failures, and it would also have to decide whether to abandon the rest of the loop. An explicit type check followed by a second cast does the same work as `as` with more noise. Skipping fits the feature: color and visibility here are keyed by a part file's folder and display name, and sub-assemblies have no matching row. I'll rewrite the comment in the color handler so it describes the skipping and no longer mentions the exception. In the visibility handler I'll also require e.RowIndex >= 0 before indexing dataGridView.Rows. A click on the column header probably reports RowIndex -1, and indexing with it would fail.

This does not recurse into sub-assemblies. Parts nested inside them are skipped along with the sub-assembly itself. That matches how things behave today for whatever the occurrence collection contains, but it is worth a look later. A test should build an assembly that mixes parts and a sub-assembly and check three things: recoloring and toggling visibility change only the matching parts, the cylinder pass finishes without throwing, and a header click in column 3 does nothing.